The project no longer builds, because the player code refers to an enum member and a constant under names that don't resolve. The game needs to compile again, keeping the current behaviour: the server grants a grenade for the grenade perk, and jumping still works.

On the server, the perk check compares this.perk against MooSettings.PerkTypes.GrenadeExtender and then sets the grenade weapon's ammo to 1. The jump code subtracts MooEntity.constJumpSpeed from sprite.vY. Neither name resolves. The perk enum member is probably called Grenade, and the jump constant is probably in scope on this class or a base class rather than as a MooEntity member. Elsewhere, similar stale qualified names such as MooEntity.Sprite.Directions and MooSettings.MooControl are being corrected the same way.

I will point each reference at the name that actually exists. The perk check becomes PerkTypes.Grenade and the jump uses the unqualified constJumpSpeed. I am not adding aliases or new members, because that would keep two names for one thing. The logic stays the same: one weapon changes, and the jump still zeroes positive vY first. The test is a clean build, plus checking that a Grenade-perk player spawns with one grenade on the server.